Several block classes keep their collision-box offsets in fields named after other block types. BlockPhoto has a field called ladderAABBOffset, BlockTable has fenceGateAABBOffset, and BlockLamp has flowerAABBOffset. The names mislead anyone reading or debugging collision code. Each field should be named for the block that owns it, and collision behaviour should stay exactly the same.

In BlockPhoto, a static jagged array called ladderAABBOffset holds five offset arrays: the wall entry, then south, north, east and west. GetAABBOffset returns the entry at metaData minus 1 when metaData is between 1 and the array length, and returns null otherwise, including for 0. The name suggests the data is borrowed from a ladder block. That confuses anyone checking whether the photo box is correct. I am renaming the field to photoAABBOffset. I am not changing the values, the order, or the bounds check, so the collision results do not move. I am doing the same rename in the sibling classes: BlockTable's fenceGateAABBOffset becomes tableAABBOffset, and BlockLamp's flowerAABBOffset becomes lampAABBOffset.

This is a rename of private fields only, so no callers outside these classes should be affected. I still plan to search the project for the old names in case anything refers to them, for example through reflection. A test for BlockPhoto should check three things: GetAABBOffset(0) returns null, metaData 1 through 5 return the wall, south, north, east and west arrays in that order, and a value above 5 returns null.